When the file system config is generated for isolated metadata and the caller passes no disks, the two LUNs that cvlabel finds should hold the metadata and journal stripes. Today they don't come out that way, so an out-of-the-box config is wrong.

When the caller's disk list is empty, the service falls back to m_logicalDisksList. In that branch each entry goes only into disksInfoList, never into retList. The returned list is probably what drives the stripe-group layout, so the discovered LUNs never reach the isolated-metadata assignment. I'll add each array to retList alongside disksInfoList. That keeps the fix inside the fallback where the gap is, and avoids rebuilding the list again downstream in CreateConfigFilesEx. The path where the caller supplies disks presumably fills retList already, but I still need to check that.

The test reuses the existing config test. It writes two small LUNs with distinct serials and calls CreateConfigFilesEx with an empty ArrayList and isolated metadata on. It then pins that the node named K2Disk0 ends the section just before the JournalStripe group, and that K2Disk1 ends the one just before VStripe. This fixes the cvlabel-style naming and which LUN gets which role.